The import context gives import models only the date and the age-category dialog. An import that works through the context cannot ask which sportsmen the requests have brought into the database, or which columns of a request file hold which keys. Both should be reachable through the context.

Today the interface in GaldeDex.Data has only Date and ShowAgeCatDialog. The service's ImportSite is moving from the concrete ImportSiteContext to IImportContext, which is probably this interface. Once that happens, anything the import models need has to be declared here. The models need two more things. One is the set of sportsmen that came in through requests. The other is the header templates that GetCellValues uses to put a key on a column whose caption is not that key. I add two members, which means importing System.Data for DataTable. Every implementer then has to provide both, and besides the site context that probably means a check for other contexts or test doubles.

The sportsmen are a method that takes an SQLiteDB, not a property. The result depends on the connection the caller holds, so the context does not need to keep a database of its own. The templates map key to column index, and an empty map means the captions are the keys. Tests should cover three things: the empty-template case, a template overriding a header caption, and what the table returns for a sportsman with more than one request row.